On the player home page, two things go wrong. When the report-record callback takes its other branch, the extra-options panel never opens. When saving a new signature fails on the server, the input field keeps the rejected text, so the player sees a signature that was never saved.

In the report-record callback, OtherUIPanel.Show(listUp, listBtn) is called only inside the existing if branch. When that condition is false, nothing happens. The panel with the up list and buttons should still appear, just without whatever entries that branch adds. The simplest fix is an else that calls the same Show with the lists as built. I am not reshaping the condition, because the extra work inside the if should stay conditional.

In the signature response handler, a non-zero RetCode returns early and leaves m_signInput.value holding the player's rejected edit. On success it writes that value into UINetData.Instance.SelfPlayerDetailInfo.Sign. On failure I will restore the input from that stored Sign, or use LanguageManager.GetLanguage("189") when it is empty. That is probably the placeholder text, but it still needs a look. Tests should check that a failed save restores the previous signature or the placeholder, and that the panel opens in both branches.